The menu scene and the game scene each build their own sound settings panel: Music and SFX sliders with value texts, plus Apply, Cancel and Reset buttons. Both copies wire the same GameSystemManager calls, so any tweak to the sound UI has to be made twice and can drift. We want both panels built from one shared definition, with the same look and the same behaviour.

Today Build offers a generic Sld helper that makes a 0–100 whole-number slider and hooks a callback to it. MenuScene and GameScene then each call Sld twice, add the MusicValue and SFXValue texts, call Set on the system to fill Music_SL, Music_value_TM, SFX_SL and SFX_value_TM, and add the Apply, Cancel and Reset buttons pointing at ApplySoundChanges, CancelSoundSave and ResetSound. That block is nearly identical in both scenes. The only difference is that the menu also passes Music_aud and SFX_aud in the same Set call. I could keep Sld and pull just the sliders out, but the duplication is the whole group, so I'd rather make one helper that builds the entire group on a given panel. It takes the panel, the system and the click and cancel sound handlers. Sld then has no callers left, so I fold its slider creation into the new helper and drop it.

The menu still needs its own Set for Music_aud and SFX_aud, called before the helper. I assume Set only assigns the named fields, so splitting it into two calls should be fine, but I'll confirm that. Back buttons stay scene-specific, and their order after the shared buttons stays the same. A test should check that both panels get children named Music, SFX, MusicValue, SFXValue, Apply, Cancel and Reset. It should also check that the sliders have maxValue 100 and whole numbers, and that the system's slider and text fields are set in both scenes.